Two problems show up when the receiver driver runs outside an English-locale, single-radio setup. First, when more than one receiver is open, stopping or starting polling on one of them also stops or restarts the polling loop of the others. Each receiver's polling should be independent. Second, frequency and preset values sent to the radio, and the text form of logged readings, are formatted with the machine's current culture. On systems that use a comma as the decimal separator, or when a value has a fractional part, the radio gets malformed commands and the logs become ambiguous. Output should be the same on every machine.

The polling thread loops on `GetRxDataWorker`, and that field is declared `private static volatile`. Its own doc comment says it is shared by every instance. So when one receiver sets it to false, every other receiver's polling thread sees the same value and exits. When one receiver sets it to true, it re-arms loops it doesn't own. The abort handler also clears it, so a `ThreadAbortException` on one receiver's thread silently kills polling everywhere. Nothing about polling state is per-radio, so I'm making the field an instance field and keeping it `volatile`, because it is still read by a worker thread and written from the caller's thread. I'll rewrite the doc comment to describe per-instance behaviour and adjust the catch-block comment so it no longer talks about a shared flag. I could have guarded the shared flag with a lock or a counter, but that keeps a design where one radio's state leaks into another. Ownership is the real problem, not synchronisation.

The formatting problem sits in the frequency setters. The `Frequency`, VFO A and VFO B setters scale the incoming value, by 1000 when it is below 0.003 and by 100000 otherwise. They then build the command by calling a plain `ToString()` on the double and padding it to nine characters. The step-size setter builds an `RF` command from `_frequency` in the same way. A bare `ToString()` on a double uses the current culture and general formatting. Any fractional residue from the multiplication, which is quite possible with binary floating point, ends up in the command text. In a culture with a comma separator that residue shows up as a comma. In both cases the `RF…0`, `VA…0` or `VB…0` string is no longer the digits the radio expects. Formatting with "F0" and `CultureInfo.InvariantCulture` gives a whole number with no separator, so the padded field is always pure digits.

Presets are already formatted with "F3", but still with the current culture, so on a comma-decimal machine the comma-joined preset list would contain extra commas and split wrongly. That call also needs the invariant culture. The record type's `ToString()` writes `Frequency` into a comma-separated, SQL-like line. That should be invariant too, or a comma decimal separator corrupts the field boundaries.

Edge cases I want to think through. "F0" rounds instead of truncating, which is what I want for values like 145499999.99999. If a scaled value ever has more than nine digits, `PadLeft` will not truncate it, and that behaviour stays the same. The `AddedTime` format string already uses a fixed pattern, though its separators are technically culture-sensitive. I'm leaving it alone along with `RFSquelchSetting` and `SignalMeter`. Whether their types format culture-sensitively still needs a look.

Other changes: `CultureInfo` needs `System.Globalization`, so I must check the file's using directives. Because the flag is now per-instance, I should also check whether any code relied on one receiver stopping all of them, for example during shutdown. If so, each instance now has to be stopped on its own.

For tests, I want one that opens two receiver instances, stops polling on one, and confirms the other's loop keeps running. I also want one that sets the current culture to a comma-decimal locale and asserts that the generated `RF`, `VA` and `VB` instructions contain only digits between the prefix and the trailing zero. That test should also assert that preset values use a period and that the record's `ToString()` output writes the frequency with a period.